In the tool tray, drawing one tool at 0.8 alpha makes every GUI element drawn after it in the same frame semi-transparent as well, including the remaining tool icons. For example, on a level where the scraper is dimmed, the pliers also come out dimmed. Only the tool that is meant to look dimmed should be translucent. Everything drawn after it should appear at full opacity.

In Tray's GUI drawing, the branches that draw image2 through image6 set GUI.color to white with 0.8 alpha before calling GUI.DrawTexture, and then leave it that way. GUI.color is global state for the immediate-mode GUI, so every later draw that frame inherits the 0.8 alpha. That includes the next tool slots and anything else drawn after the tray. The existing comment on the image2 branch already notes this. The same pattern repeats for imageRect3 through imageRect6, so fixing only one slot would just move the leak to a different tool.

The simplest fix is to set GUI.color back to opaque white right after each dimmed DrawTexture in all five branches. I could instead save the previous GUI.color and restore it, which would be more general. But nearby code probably assumes white as the baseline, and restoring to white matches the values already used, so I'll keep it consistent. Once this is done, the comment on the image2 branch is no longer true and should go. A test should load a level where a tool is drawn dimmed, assert that its drawn color has alpha 0.8, and assert that a tool drawn after it, such as the pliers, is drawn plain white. Whether other GUI code outside the tray leaks color the same way still needs a look.